On the company address page, a company that has a headquarters record but no deputy record cannot be saved or reverted. After a branch is added, Cancel and Save both fail because the page assumes a deputy always exists. Such a page should revert back to the headquarters alone, and Save should write the headquarters with all its addresses without needing a deputy.

Right now SaveModel resets the main record and then unconditionally handles the deputy. It clears vrtADRLOC_DPTY's dirty state, sets EditObjDpty!.fldLOCASSIGNS to that single address, and marks EditObjDpty clean. The composed request then always adds AddEntityWrite(EditObjDpty). RevertChanges also calls EditObjDpty!.RevertChanges(). When the person list holds only the headquarters record, EditObjDpty is null, so both paths break. Save cannot write the headquarters at all, and Cancel cannot restore the single-address view.

My plan is to guard the deputy work rather than fabricate an empty deputy record. A placeholder would get written to the server, which is worse than writing nothing. In SaveModel I'll wrap all the vrtADRLOC_DPTY and EditObjDpty handling in a null check. I'll build the request starting from EditObjMain and add the deputy write only when the deputy exists, then InvokeForget. m_adrLocCount should still be updated after the write either way. RevertChanges becomes a null-conditional call. Whether other members also dereference EditObjDpty needs a look, because the command CanExecute checks must still work.

The test should seed a catalog holding only the headquarters record and init the page. After adding a branch, Cancel should be executable and revert back to one edit view model. After adding a branch again, Save should produce exactly one tracked write: the headquarters record, holding two location assignments.